Looping gesture clips play differently from every other gesture. They ignore the configured fade in and weight and snap to full weight. A configured duration does not end them. When stopped, they cut off at once instead of fading out over the stop's delay and fade. A looping gesture should play with the same weight and fade-in as other gestures and run until it is stopped. Stopping it should then end it with the requested fade-out, so it blends out cleanly.

Right now the looping case is special-cased in several places. UpdateElapsedTime returns early for a looping clip, so it never calls Play, never clears _isInDelay and never sets the weight target. UpdateDuration also returns early for it. GetWeight hard-codes 1f. In the stop path, after enabling _duration with totalDuration, a looping clip is immediately marked done with SetDone(true). So the computed fade-out is thrown away and the gesture vanishes in one frame.

I want a looping clip to go through the normal timing and weight path. There is one difference: it must not get a set end at start. So the start check skips enabling _duration when _clip.isLooping, just as it does for durations at or below float.Epsilon. Once stopped, _duration is enabled with totalDuration and the usual fade-out logic takes over. For that, UpdateDuration should key on _duration.IsEnabled rather than on _config.Duration, because the configured value says nothing about whether a stop has happened. This probably also helps non-looping gestures with no duration that are stopped: before, the old check would skip the duration handling for them entirely. Dropping the special cases is simpler than adding a separate fade-out just for loops.

Other code relies on stopping gestures properly. The manager's Stop now asks the gesture output to stop, rather than killing the coroutine, so tasks and queued plays still advance. I'd want a test showing that a looping gesture fades in to its configured weight and stays playing past any configured duration. It should also show that after Stop it fades out over the given time and then fires its ended event.